When picking a video, CompressVideoAsync falls back to returning the uncompressed temporary copy whenever anything in its try block fails. That includes failure to copy the source video into the temp folder. In that case the returned Uri points at a missing or partial file. If the source cannot be copied, the caller should get the error instead of a path to a file that is not really there.

Today CompressVideoAsync copies the picked video to inputVideoFilePath, transcodes it to outputVideoFilePath, and on any exception in the catch deletes the output file and returns a Uri to inputVideoFilePath. That fallback makes sense when only Transcode fails, because a full uncompressed copy exists. But the same catch also handles failures from opening the content stream or from CopyToAsync. In those cases inputVideoFilePath may not exist or may hold a truncated copy, and callers still receive it as if it were a valid video.

I'll track whether the copy finished with a local flag, inputVideoSaved. I set it right after the copy block completes. In the catch, I keep the existing output-file cleanup, then rethrow with a bare throw when the flag is false so the original stack trace is kept. I prefer this to splitting the work into two try blocks because it leaves the existing cleanup path intact. Partial input files on that path are not cleaned up. The doc comment should say that copy errors now reach the caller. Callers probably need a look to confirm they handle the exception. A test should pin down two things: an exception from the source stream propagates, and a Transcode failure still returns the input Uri.